Cs_Stage2 puts the gold amount's length in a local named `len` in two places, while the stage-one script uses a misspelled `lbGoldLenth` for the same value. The names should read clearly and match across the scripts, so the shared icon-positioning logic is easier to follow and keep in step.

In Cs_Stage2, both the setup code and the gold-update method read `lbGold.text.Length` into a float called `len`. They then place `tfGold` at x = -18 × length − 30, so the icon sits left of the label according to how many characters it has. `len` is terse. The matching code in Cs_Main does the same math under the misspelled `lbGoldLenth`, so the two scripts differ only in naming. I'm renaming the local to `textLength` in both spots here and in Cs_Main, so the repeated logic reads the same everywhere.

I could pull the positioning into a shared helper. But that means deciding where it lives, and it would touch both MonoBehaviours for what is just a naming fix, so a plain local rename keeps the scope tight. Each variable is scoped to its own method, so nothing else refers to it. While I'm in Cs_Main and Cs_Cursor, I'll also remove the stray doubled semicolons. Behaviour stays identical. A check only needs to confirm that the icon offset still works out to -120 for a five-character label like "4,000".